The helper that writes each category of Access modules to text files has a name that reads like a numbered copy of its caller rather than saying what it does. That makes the export code harder to follow and easy to confuse with the top-level method. Give the helper a name that describes its job, saving a list of modules as text files into a folder, with no change in behaviour.

Right now `ModuleSaveAsTextFile` takes an output path and an `AccessFile`. It calls `ModuleSaveAsTextFile2` four times, once for each module group: "Forms", "Reports", "StandardModules" and "ClassModules". Each call passes a subfolder path built with `Path.Combine` and the matching list from the `AccessFile`. The generic helper, constrained to `Module`, loops over the list it is given. The "2" suffix says nothing about that. It also hides the fact that the helper works on a whole list, where the caller works on one file. I want a plural, verb-first name, `SaveModulesAsTextFiles`, so the relationship is clear.

This is a pure rename. The signature, the `where T : Module` constraint, the loop body and the four folder names all stay the same, and only the four call sites inside `ModuleSaveAsTextFile` change. The method is private, so no outside code can depend on its name. I'd still search the project for any other reference to `ModuleSaveAsTextFile2`, for example in other files of the same partial class. The existing XML doc comment already describes the helper, so it needs no edit. Since behaviour is unchanged, a successful build plus an export run that produces the same four folders is enough. No new test is needed.